The lane counters that place each rabbit at the start of a race are named `flag`. In BunnyMovement the same name is used in both the multiplayer branch (gameMode 1) and the single-player branch. The name suggests a yes/no marker, but the value is a running index into the start-position arrays. It sits next to a real boolean, `flagForBunnyExists`, which makes it easy to misread or misuse when changing lane assignment. I want these counters to carry names that say what they hold, with no change in where any rabbit ends up.

Both branches keep a local integer, `flag`, that starts at 0. For each matched rabbit, the code uses it to index a z-position array: `bunnyInitZPosition` in multiplayer, `bunnyInitZPositionForSinglePlay` otherwise. It is incremented only when the rabbit's index matches an entry, so joined rabbits fill the start lanes in the order they are found. In the same inner loop, `flagForBunnyExists` is a genuine boolean. Two "flag" names with different meanings in one loop is the readability problem. Nothing here is broken in behaviour.

I'll rename both locals to `laneIndex` and update the comment that refers to the counter. The value, the increment point after the assignment, and the `break` all stay as they are. I'm not turning it into a for-loop counter or deriving the lane from `i`. That would change which lanes skipped indexes get, because the counter deliberately advances only on matches. The rename matches a similar cleanup in the track tiler, where its boolean `flag` becomes `canMoveTrack`. Each counter is declared separately in its own branch, so nothing leaks between the branches.

Because these are locals, no other code can reference them, and a build will confirm the rename is complete. One edge case stays as it is: if more rabbits match than the array has entries, indexing still goes out of bounds as before. A check worth keeping is that, for a given set of joined indexes, each rabbit's z position is the same as before. In particular, when only some indexes match, the matched rabbits take lanes 0, 1, 2 and so on in order.